The undo history dialog's label-building code stores values in intermediate locals that are used only once and then returned or reassigned right away. This adds noise to otherwise simple methods. I want the dialog's entry label and source description code made more direct, with the text it produces left exactly as it is.

In the entry-label code, `countLabel` is built from `UndoHistory_Entry_1` or `UndoHistory_Entry_N`, depending on whether `ChangeCount` is 1. It is then copied straight into `label`, which is the variable later extended with the source description. In `DescribeSource`, the switch over `entry.Sources[0]` is assigned to `sourceLabel` and returned on the next line. Neither local adds meaning. I will assign the conditional directly to `label` and return the switch expression directly. `label` has to stay a mutable local because the source text is appended to it afterwards.

Behaviour must not change. The early `return null` path in `DescribeSource` stays, the `_ => null` fallback still yields null for unmapped kinds, and the formatting with `when.ToString("g")` is untouched. A test should check that the labels for single and multiple changes, with and without a mapped source, match the current output. The same cleanup of single-use locals is happening in the view model, settings dialog and main window code, so this keeps the dialog consistent with them.